The shop tests and the box-and-attendance tests each hold their own copy of the same private helper. It builds a "tap x y" command for the screen point where the main camera shows a given map point. Two copies can drift apart. The tests that need that tap should share one helper that lives on the host session, and their behaviour should stay exactly the same.

Today ShopTests and BoxAndAttendanceTests each define a static Tap(Vector3). It takes the point's offset from Camera.main, scales it by Screen.height over twice the orthographic size, centres it on the screen and formats "tap {0} {1}" with the invariant culture. The bodies are identical. ShopTests uses it to tap an ADS box 40 units above its position, and the box test uses it the same way for gold and diamond boxes. I'll move one public static Tap onto HostSession, next to its other static helpers Frame and Text, and point both call sites to HostSession.Tap.

The maths has to stay byte-for-byte the same, and the invariant culture matters most. Without it a comma decimal separator on some machines would break the command parser. I'll write System.Globalization.CultureInfo fully qualified in HostSession so it doesn't depend on a using directive that file may not have. The CultureInfo using in the two test files may now be unused, which needs a look. No new test is needed: the existing box-tap assertions, such as the ad-now popup text and the gold and diamond payouts, already pin the behaviour.